Within the MyProjectInfo namespace, several source files each declare the same CSimProject_Rev class, with duplicated fields and using directives for ETABS, CIntegrated_Frame, CPreDesign and Revit MEP/analysis namespaces that the code no longer needs. The project should build from these split files as one class, without stray dependencies on ETABS or other unrelated assemblies.

Right now CSimProject_Rev is spread over several files. Each file declares it as a plain class and several of them redeclare the same members, such as Floor, FloorNum, ModelId_Rev and Floor_Rev. That cannot compile as a single type. I am making every declaration partial and keeping each shared field in one place only. Renaming or merging the files would also work, but partial fits how the code is already organised by feature, with columns, beams and so on in separate files.

In this file the only job is trimming the using directives. Autodesk.Revit.DB.Analysis, Architecture, Mechanical and Electrical go, along with CIntegrated_Frame, ETABSv1 and CPreDesign. The other files get the same cleanup. I still need to confirm that nothing here uses a type from those namespaces, especially ETABSv1 enums or CPreDesign helpers. If something does, removing the using will break it. The check that matters is a clean build with no ambiguous member errors, and the ETABS references should be dropped only if nothing else still needs them.